In the reporting panel's presentation view, refreshing a presentation after an earlier refresh names the wrong years in its "Time Period" cell. Years picked in the earlier refresh carry over, so choosing a single year and then a range gives stale or repeated years. Each refresh should name only the years selected for that refresh.

On refresh, the reporting panel builds TimePeriods by looping from the lower to the higher of cmbYearFrom.SelectedIndex and cmbYearTo.SelectedIndex, appending each year. That happens inside the cmbYearFrom.DataSource check, but nothing clears TimePeriods before the loop starts. So the second refresh appends to whatever the first refresh left behind. The refreshed presentation then describes a mix of old and new selections instead of the current range. The fix is to reset TimePeriods to empty right before the loop. I'm doing it there rather than after the presentation is written because that keeps the reset next to the code that builds the value, and it covers every route into this block.

The test should pin down the sequence that shows the bug. First, set from to index 1 and refresh once. Then set the range from 1 to 2 and refresh again. It should assert that there are two refreshes, that the first one's cell at row 2, column 0 contains "Time Period|2010\n", and that the second contains "Time Period|2010,2011\n". That second value proves the leftover 2010 from the first refresh is gone and the range is listed once, in order.